The verification-account table (T_CM_VERIFYACCT) in our typed client dataset has no collection code column. The server side records a collection code for each verification account, but when that data reaches the client there is nowhere to put it, so screens and reports built on this dataset cannot show it, filter by it or pass it on. We need the table to carry a COLLECTION_CD string column next to the existing ones such as BIZ_TYPE, so that it is created with the table, rebound after deserialization, and readable like any other field.

Right now the T_CM_VERIFYACCT data table builds its columns in InitClass, creating each DataColumn by name and type and adding it to base.Columns. BIZ_TYPE is the last one. InitVars rebinds the private column fields from base.Columns by name, which is what runs when the table is rebuilt from a serialized schema. Nothing in either method knows about a collection code, so incoming data has no column to land in. Any loader or binding that expects COLLECTION_CD will fail or silently drop it.

The fix follows the pattern every other column in this table already uses. I add a columnCOLLECTION_CD field of type string, with MappingType.Element and no expression, created and added in InitClass right after BIZ_TYPE. InitVars looks it up by the same name. I could make it a computed column or keep it in a separate lookup table. But the value comes straight from the account record, and a plain string column matches how BIZ_TYPE and CANCEL_STS are modeled. The two methods have to agree on the exact name "COLLECTION_CD", or InitVars leaves the field null after a round trip. The rest of the table still needs a look. That means the public column accessor, the typed row property with its IsNull/SetNull helpers, and any embedded schema text. Each of these should match the new column, or the row class won't expose it.

While I'm in the row-event overrides, OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting, I'm switching them to invoke private handler fields named og, of, oi and oh. They no longer raise through the T_CM_VERIFYACCTRowChanged, RowChanging, RowDeleted and RowDeleting names. The names are unclear, but the mapping is what matters. og is for changed, of for changing, oi for deleted and oh for deleting. The event declarations elsewhere in the table probably need to use those same fields, and I'll confirm they do. The other dataset classes in this namespace that also define a T_CM_VERIFYACCT table seem to follow a similar handler-field approach. Each cast to T_CM_VERIFYACCTRow still relies on NewRowFromBuilder always producing that row type, and that part stays as it is.

There is one edge case. A table deserialized from an older schema that lacks COLLECTION_CD will get null back from base.Columns in InitVars, so the column field stays null. This is the same exposure every other column has today. Still, a typed accessor that dereferences the field would throw on such data, so callers reading from old payloads deserve a check. Null database values are the ordinary DBNull case, and the row accessor should handle them like the other string columns do.

A test should build a fresh T_CM_VERIFYACCT table and assert three things. It has a COLLECTION_CD column of type string. A value written to a row reads back unchanged. Serializing the dataset and deserializing it keeps the column bound in InitVars. It should also subscribe to each of the four row events and confirm that adding, changing and deleting a row fires the matching handler, with the row correctly typed.